The upload action's validation mixes two different failures in one condition with a nested branch, which makes it hard to read and easy to get wrong. Callers should still get 404 for a missing or non-owned folder and 400 when no file is chosen.

Today the "upload" case tests `!ownFolder || request.Files.Count == 0` together. Inside that test it checks `ownFolder` again to decide between a 400 with `ErrorNoFileChosen` and a 404 with `ErrorFolderNotFound`. The behavior is correct, but the reader has to work out that the combined condition plus the inner branch means "folder first, then files." I'm splitting it into two sequential guards, each with its own `Fail` and `break`. This matches the early-exit style the other cases likely use. The folder check comes first, so a request with no files against a folder the user doesn't own still gets 404, as it does now.

This is a readability change only. Status codes and messages stay the same. A test should cover three cases: a non-owned folder with no files gets 404, a non-owned folder with files gets 404, and an owned folder with no files gets 400 and `ErrorNoFileChosen`.